The check for whether a server code is already in use in the file address table compares case-sensitively against stored values. A code stored in lower or mixed case is reported as free when the same code arrives in upper case. The check should treat codes case-insensitively so duplicates are caught.

The query counts rows in T_CYVATRA_SYS_FILE_ADDR whose SERVER_M_CODE equals the parameter, and zero means the code is free. The parameter comes from dic["SERVER_M_CODE"] with ToUpper applied. The stored column is compared as it is, so a row saved as "abc" never matches "ABC". The existing comment admits this: the check is only case-insensitive if stored codes happen to be upper case. Nothing guarantees that, so mixed-case rows slip through and a duplicate can be inserted.

The simplest fix is to wrap the column in UPPER in the WHERE clause and keep upper-casing the input. Both sides are then normalised the same way. I'll also rewrite the comment to say so. UPPER on the column probably prevents a plain index on SERVER_M_CODE from being used. For a one-off existence count that seems acceptable. The other way would be to normalise every stored value, but that needs a data migration and changes to the write paths. A test should insert a lowercase or mixed-case code and assert that checking its upper-case form returns a count of one.